The AssessmentService client stores the delegates behind its completion events in private fields with short, meaningless names such as eaw, eax, eay, eaz, eba and ebb. Nothing in the name says which event a field serves, so pairing an event with the handler that raises it means cross-referencing by hand, and a mismatch is easy to miss. Each backing field should carry a name that plainly matches its event, across every part of the partial class. Subscribing, unsubscribing and raising the events must keep working exactly as they do now.

Each public completion event in this part of the AssessmentService class, such as SubmitExamForHtmlCompleted, UploadDocumentsForExamSessionForSecureClientResilenceCompleted, CreateContentPackageForExamInstanceCompleted, DownloadItemContentPackageCompleted, CreatePackageForDocumentInstanceCompleted and DownloadExamSessionDocumentsCompleted, has explicit add and remove accessors. Each accessor reads a private delegate field. It builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, then publishes it with Interlocked.CompareExchange, and loops until the field still holds the value it started from. That logic is sound. The problem is only that the fields are called eaw through ebb, and nothing ties eaw to SubmitExamForHtmlCompleted except reading the accessor.

The same opaque names carry across the partial class. The On...OperationCompleted methods in another file test and invoke this.eaw, this.eax and the rest. A third file has accessors over ebc, ebd, ebe and more, and yet another uses dzx and dzy. So this is not a fix for one file. Every reference to each field has to move to the new name together, or the class stops compiling. The field declarations live somewhere in the partial class, probably in another file, and they still need a look so that they get renamed to match.

I am choosing the event's own name in lower camel case as the field name, for example submitExamForHtmlCompleted for SubmitExamForHtmlCompleted. It is the obvious pairing, it is what the other files are moving to, and C# is case-sensitive, so the field and the event do not clash. I considered collapsing the hand-written accessors into field-like events, which would remove the fields entirely. That would touch more code and change how the raising methods refer to the delegate. A pure rename keeps the CompareExchange loops exactly as they are, so behaviour cannot drift. The accessors in the other file use a different loop shape, with h0, h1 and h2 and ReferenceEquals, and I am leaving that alone too. Only the identifiers change.

The main risk is a partial rename. Because the field is passed by ref to CompareExchange, its type must match the handler type exactly, so each field must keep its declared type. A slip that pointed one event's accessor at another event's field would be caught only if the types differ, and several handler types are distinct, so the compiler helps there. Still, I will check every accessor pair and every On...OperationCompleted method by eye against the event it belongs to. I also want to confirm nothing looks these private fields up by name through reflection. I don't expect it in a SOAP client proxy, but it is worth a search.

The other files in the partial class need the same treatment in the same change. That means the remaining On...OperationCompleted methods and the accessors over ebc onward, plus the dz-prefixed fields. Mixing old and new names would leave the class uncompilable.

A test should add a handler to each renamed event and trigger the matching completion path. It should confirm the handler runs with the expected event-args type. It should then remove the handler and confirm it no longer runs. Subscribing the same handler twice and removing it once should leave one invocation, which shows Combine and Remove still go through the correct field. A test with two different events shows each stays independent, which catches any accessor wired to the wrong field.